The pelroNix code has many one-line static wrappers that only forward to an instance method, such as merging a slicer into a view or populating Excel rows. They hide what the call sites really do and add dead weight. Callers should invoke the real methods directly, and the pass-through helpers should go away.

In this file, SlicerViewClone only calls oCV.MergeSlicer(oSlicer). The comment on it says it adds the dimensions the view lacks and keeps the view's own selections. PopulateSelectedWorkBook only calls oAddinActions.PopulateExcelRows with the same four arguments. Neither wrapper adds checks, defaults or logging, so removing them changes no behaviour. The call sites I know of are the expansion and currency paths, which merge several slicers in a fixed order, and the populate call that starts at "A1". They become direct MergeSlicer and PopulateExcelRows calls with the same arguments in the same order.

The merge order matters. The column section comes first, then the row section, then the report, then the application view. Since existing selections win, that ordering must stay as it is. The same cleanup applies to sibling wrappers in other files, such as the SerializeXMLForWS overloads, the hierarchy-tree helpers and the Helpers factory classes. I still need to search the whole project for remaining references before deleting them. A test should pin down that merging keeps a view's own selections and adds the missing dimensions, and that the merge order is unchanged.